Screens still refer to the input enums as nested members of RalnoTec, such as RalnoTec.INPUT_TYPE and RalnoTec.INPUT_PHASE. Those enums are meant to be reached by their own names now. The confirm screen's input override and its escape check should use those names, so the screen keeps compiling and matching its base class's signature.

ScreenMenuConfirm overrides _onEventInput with parameters typed RalnoTec.INPUT_TYPE and RalnoTec.INPUT_PHASE. Its escape check passes RalnoTec.INPUT_TYPE.INPUT_ESCAPE to getInputFresh. The enums are probably being referred to by their own names now, INPUT_TYPE and INPUT_PHASE, rather than through RalnoTec. ScreenOptions and ScreenLeaderboard are being moved to the bare names in their overrides and switch cases. If this screen keeps the old qualified names, either they fail to resolve or they no longer match the base signature, and the override breaks.

The fix is just the names. The override uses INPUT_TYPE and INPUT_PHASE, and getInputFresh is passed INPUT_TYPE.INPUT_ESCAPE. The calls through RalnoTec.instance.input stay as they are, since the instance is still where input lives. The behavior must not change: escape only acts while _isOnTop and still goes through _onButtonNoClick(null), so it closes the prompt and never quits the game. I still need to check that ScreenBase declares the virtual with matching parameter types, and that no other screen keeps the qualified form. A test should confirm that pressing escape on the top confirm screen takes the No path.